Adding places to a round during the event does not work properly. If I add a place (追加) to a round that has already been drawn, the next start draws the whole round again instead of only the new place. The 序号 shown at the stop does not always match the number stored for the winner. Replacement winners (补抽) are saved but do not appear in the shown result. A round whose places grow keeps its old prepared goals as well as new ones. The wanted behaviour: only the added places are drawn, numbering continues within each round, and the screen matches what is stored.

Today, when GroupCount is 1, the count to draw is simply LuckyCount, even if DidCount places have already been drawn. A round that gets another place after its draw therefore asks for all of its places again. I want it to draw LuckyCount minus DidCount unless IsOver, in which case the full count stays as it is. Numbering is the second problem. The stop path and the replacement path both ask BLL.Goal.get_last_index(false), and prepare asks get_last_index(true) for regular rounds. Neither call is tied to the round, so the 序号 a winner is stored with and the one shown can differ from the round's own sequence. I will make every regular-round call ask by the round's Number, so added winners number after that round's earlier ones. Temporary items keep get_last_index(false), since they have no stored round of their own.

Prepare writes its goals with batch_add but never removes what an earlier prepare of the same round wrote. A round that gains a place and prepares again would therefore hold stale goals next to the new ones. So I clear the round's prepared goals first; that needs a per-round clear on the Goal layer. Likewise, when a new name list is imported, the old prepared goals should go so the remaining rounds draw from the new list. That belongs to the import code, not here.

In the replacement loop, each new goal is appended and logged but never added to Luckys or to the result. I will add both so the replacement winners show. Tests should check several things. After adding a place to a drawn round, the next draw shows the same round and its stored indexes run 1 to 6. A fresh round with an added place shows indexes 1 to 4 matching GetShowNames. Result counting has to sum winners across results, because a round's later draws join its result.